The calibration tool talks to the camera's controller board at the wrong I2C address and with the wrong register layout. It writes the stripe height and the IO byte together at 0x20, register 0x00. The board expects address 0x40, with the IO and flash-duration bits at register 0x00 and the stripe height as a two-byte value at register 0x01, high byte first. As a result, flash duration and stripe height never arrive as the hardware expects. The writes should match the board's map, and the tests should check what actually reaches the bus. Tests should also cover view-height limits and the message shown when the AOI cannot be set.

Today `send_I2C` makes a single `WriteI2C` call to controller address 0x20, register 0x00, with the two bytes `{ physicalStripeHeight, io }`. That treats the board as having the stripe height at register 0x00 and the IO byte right after it. The register map that TubeHardware's I2C uses is different. The controller sits at 0x40, register 0x00 holds the output and flash-duration bits, and register 0x01 holds the stripe height as two bytes, high byte first. So every call lands on the wrong device with the wrong layout. That is the actual defect, and it goes unnoticed because the current flash-duration test reads an internal value through `G("I2C_IO")` rather than what the bus holds.

I fix the constants first. `I2CControllerAddress` becomes 0x40, a new `I2CIORegister` is 0x00, and `I2CStripeHeightRegister` moves to 0x01. A comment ties them to the board's register map. Then `send_I2C` becomes two writes. The first sends `{ 0, physicalStripeHeight }` to the stripe-height register. The parameter is a byte, so the high byte is always zero. The second sends the single IO byte to register 0x00.

I considered one three-byte write starting at register 0x00. That would depend on the board auto-incrementing across registers, and I would rather not assume that. Two explicit writes state exactly what goes where. The signature stays the same, so callers don't change.

Splitting the write brings in an ordering question and a failure case. I write the stripe height first. If that returns anything other than `uEye.IS_SUCCESS`, I return its code and skip the IO write, so callers still get one status back and never see a half-reported success. If the stripe-height write succeeds, the return value is whatever the IO write returns.

On the test side, the flash-duration test should read back the board itself. I get the camera by reflection from the `mEyeThreadClass` field of `TubeScanMain`, take its `m_uEye`, and call `ReadI2C(0x40, 0x00, ...)` after each `cbxFlashDuration` change. Then I assert the top two bits, 128 for index 1 and 192 for index 0, as the test already expects. This pins both the address and the register of the IO byte.

I also want a test of the view height. Typing 1 mm into `tbxViewHeight_mm` should leave `tbxViewHeight_Lines` at 32, held at the stripe height rather than going lower. Typing 400 mm asks for an AOI beyond the sensor. That should leave 1280 lines, probably the sensor height, and pop up "Set Stripe AOI not successful, please initialize camera". The white-balance test already has an inline timer that finds the WinForms message box, reads its text and closes it. I move that into a `CloseMessageBoxOf(Action)` helper that runs the action, waits for the box and returns its text, then use it in both tests.

The collection stays non-parallel with `DisableParallelization`. The exact view-height figures come from how the form converts millimetres to lines, and that still needs a look if the numbers disagree.